The level-loading code in MainMenu picks a random scene into a variable named quyu. That is a romanized placeholder word that tells an English-speaking reader nothing about what it holds. We want it to have a descriptive English name, so the scene-selection logic reads clearly and matches the naming cleanup going on across the other scripts. Behaviour must stay exactly the same.

Two MainMenu methods share the same logic: the one that turns AiMode off, and the else branch of StartGame that turns it on. Each draws Random.Range(1, daguan + 1) from the GameManager and clamps the result to 6 when it is 6 or above. It then passes that value to SceneManager.LoadScene as a build index. The only problem is the name quyu, which hides that the value is a scene/level index. I'll rename it to levelIndex in both places. That describes what LoadScene receives, and it is the same name I'm using for the identical blocks in LevelButtons, so a search finds all of them.

Pulling the repeated block into a shared helper is tempting. But the goal here is readability with no behaviour change, and sharing code across MainMenu and LevelButtons is a separate decision. Every change is to a local variable's name, so the call order stays as it is: in the first method the AiMode assignment, SavaGame, the random draw, the clamp, then the load; in StartGame the random draw and the clamp come before the AiMode assignment, SavaGame, then the load. There is no public surface to update and nothing serialized by name. A quick check is to compile and confirm both menu paths still load the same scene range, 1 through min(daguan, 6).